In the channel resolution multi-value converter, the boolean pulled from the first binding value sits in a variable with the generic name "flag", which hides what it means. It should be named for the enhanced-resolution state it carries, so readers and reviewers can tell its purpose without tracing the binding.

The converter reads values[0] as a nullable bool and values[2] as a ChannelResolution. When an active resolution is found and both values are present, it passes the unwrapped bool, together with EffectiveBits, EnhancedBits and the localized bitsFormat, to Velbebex.Services.Converters.ChannelResolutionConverter.Convert. That call sits next to EnhancedBits and chooses between effective and enhanced bits, so the bool is probably the "enhanced" switch. Calling it flagValue and flag says nothing, and it is easy to mistake for an unrelated toggle, or to pass the wrong binding into that slot.

I am renaming both locals to enhancedValue and enhanced. This is only a rename. The null checks, the empty-format early return of null, and the arguments passed on keep their order and stay as they are, so behaviour does not change. Other files changing as well may hold matching renames. Any existing converter tests should still pass without edits.